A few local variables in SpriteManager have placeholder names that say nothing about what they hold. The texture read from the sprite material is called t0, and in the sprite-pool expansion code the per-sprite object and its renderer are called gameObject1 and meshRenderer1. These should get descriptive names so the setup code reads clearly. Behaviour must not change.

In the initialisation path, SpriteMaterial.GetTexture("_MainTex") goes into t0, and its width and height give UVScale. In the pool-expansion loop, each SpriteData gets a new GameObject named gameObject1. That object copies this.gameObject.layer, gets a MeshFilter and a MeshRenderer (meshRenderer1) whose material is SpriteMaterial, and is parented under this.transform. The names t0, gameObject1 and meshRenderer1 are opaque. gameObject1 is also easy to misread as the component's own gameObject property, which the same block uses through this.gameObject. I'll rename them to mainTexture, spriteObject and spriteRenderer.

These are all locals, so nothing outside their own blocks refers to them. I still need to check that each new name doesn't shadow or clash with a field or another local in the same scope, since a clash would either fail to compile or quietly bind to the wrong thing. Everything else stays as it is: the calls, the layer copy, the material assignment, the parenting, and the arithmetic in the UVScale expression. No test needs to change. Existing behaviour, such as the UV scaling and the created sprite objects sharing the manager's layer and material, should still pass unchanged.